Three things in the Run and data-list code give wrong results and should be fixed, with tests to cover them. A XAML Run with FontWeight or FontStyle set to "Normal" still comes out of ToHtmlString wrapped in bold or italic tags. HTML such as <b>x<i>y</i></b> is parsed into a single bold-italic run, so "x" wrongly becomes italic. Only a lone inner tag, as in <b><i>y</i></b>, should be merged. Finally, Find on the data list throws InvalidCastException when the list holds an entry that is not a dictionary. It should skip that entry and still return the first match.

Run.ToHtmlString now adds <i> for any non-empty FontStyle and <b> for any non-empty FontWeight. The XAML value "Normal" therefore produces a tag. I will add a Normal constant and treat that value the same as empty. This keeps the existing rule for every other value. The XamlConvertsToHtml test should include a Run with FontWeight="Normal" FontStyle="Normal" and expect its text "n" to appear bare between the bold-italic run and the link.

The merge when parsing HTML checks only that the outer style is already set. It then sets the second style on the whole run and adds the inner children directly. In <b>x<i>y</i></b>, the outer text "x" ends up italic too. Merging is correct only when the nested element is the outer element's only node. So I will add a node-count check to both the "i" and "b" branches. Otherwise the inner tag stays a separate child Run. I will rename the test to say the merge happens only when the inner tag is alone. It should check that <b><i>y</i></b> is still one Run with both styles and renders as <i><b>y</b></i>, and that <b>x<i>y</i></b> round-trips unchanged.

In Find, the filter `i.DictionaryValue != null` never protects anything, because the DictionaryValue getter throws for non-dictionaries. I could make DictionaryValue return null instead, but that changes behaviour for every caller. Testing `i.Value is ESDataDictionary` keeps the fix inside Find. An empty ESDataObject probably has a null Value, which the type test also rejects. The test should insert both kinds of entry at index 0, so they are visited before the real match, and then expect the same first dictionary back. The comments in Run and Find must be updated to describe the new behaviour.